When the batch-publish window closes, the task center's publishing tab should open the same way it does when the user clicks the publishing task-center button in the schedule editor. Today the close path takes its own route, which can drift from the button's behaviour. Both should behave identically.

Right now, when the device view sets up the schedule editor, it hooks PopupPublishAction on the ScheduleEditViewModel. The hook publishes a "TaskCenterShowMessage" through MessageCenter, with TableItemIndex.PublishTask as the argument and the device view model as the sender. The schedule editor probably already has its own handler for opening the publishing task center, OnPublishingTaskCenterClick. So there are two paths to the same screen, and whatever that handler does beyond the message, or in place of it, gets skipped when the window closes. I'd rather have the action call that handler than copy its body here. That way the editor owns the behaviour and this view keeps only the wiring.

I'll keep the view model in a local variable, cast once from ScheduleEdit.Instance.DataContext. The lambda can then capture it and call scheduleEditViewModel.OnPublishingTaskCenterClick(null). Passing null assumes the handler ignores its parameter, and I still need to check that. A test should pin down that invoking PopupPublishAction opens the task center on the publish-task tab, the same as the button click.